The damper tests in this file should cover only what the dampers utilities work out from the document: which types can host a damper, and which damper types suit round or rectangular ducts. Today one test also round-trips a saved damper mapping through the mapping persistence layer and the element-info extensions. That drags unrelated storage code into this file and ties these tests to how mappings are saved. This file should check the dampers utilities alone, with no dependency on mapping persistence.

The test SavedMappingGivesTheDamperTypeOfAHostForADuctShape does much more than the other tests here. It first asserts that MappingPersistance.ReadDampertMappingInfoForDocument returns null on a fresh document. It then builds a MappingElementInfo for a wall type using ElementInfoCS, maps the wall type to damper 31 in the Round column, and writes it with WriteElementPairCollectionForDocument. Finally it reads the mapping back and checks GetFamilySymbolByConfig for element 20 with round and rectangular profiles, and for element 12. The neighbouring tests only query the DampersUtils outputs: the hosting types 10 and 12, and the Round and Rectangular column entries 31 and 33. The mapping test is the only reason this file imports EvmeVik.ElementExtentions and the DampersMapping persistence namespace.

I plan to remove that test rather than rework it. Rewriting it so it avoids the storage layer would no longer test anything about a saved mapping, so it would have little point. Splitting it into its own class is an option, but whether the persistence round-trip belongs in this suite at all, and whether the fake document supports that storage properly, still needs a look. For now I take it out and drop the two using directives that only it needed. I keep EvmeVik.MepUtils and the DampersUtils namespace because the remaining tests still use them. The El helper and _doc setup probably stay in use by the other tests, so I leave them.

After the change, the file should still build without the two removed namespaces. The remaining tests should pass unchanged, since none of them touched the mapping write. If the persistence behaviour still matters, it should get its own coverage next to the persistence code.